The exam result window's code is hard to follow. The method that fills in the score screen is named as if it sets up a browser control. Several locals are named for something other than what they hold: the exam title sits in a "score" variable, and second counts are called "mins ticks". A field is never used. Some comments point at line numbers that no longer match. Some conversions and casts do nothing. I want this code readable and honest about what it does, with the result screen and the saved session data exactly as they are now.

The constructor ends by calling InitializeChromium. That method does no browser setup. It works out the exam title, total questions, overall percentage, per-section rows, the displayed score text and the timer strings. Then it sets the grade, score, title and other text blocks on the window. Its locals are named loosely. _yourScore holds the vendor, code and description string that goes into examTitle.Text. _yourScoreR holds the displayed score text. _qPrec is the count of correctly answered questions, not a percentage. temp_total_mins_ticks and temp_elapsed_mins_ticks are second counts passed to TimeSpan.FromSeconds. In the topics loop, tempQT and temp_qt_uni_id are declared null and then assigned on the next line. The JqueryCss field _js is created but probably never used, so it only adds an allocation and noise.

I rename the method to Show_Result, since that is what it does. The locals become _examTitle, _yourScoreText, _qCorrect, temp_total_seconds and temp_elapsed_seconds. The loop variables become section_title and section_unique_id, each declared and assigned in one step. I do this as a pure rename and not a restructure, such as splitting the two from_form branches into shared helpers. The two branches repeat the same score-text and timer code, and merging them is tempting. But that would be a behavioural refactor mixed into a naming pass, and it would be harder to check. Keeping the logic exactly in place means each rename can be confirmed by reading alone.

Two comments refer to positions by line number: "counted separately at 78" and "read at 311". Those numbers drift whenever the file changes. I reword them to point at stable things, "above" and Show_Result. The comment near the save tells readers the start time is read as a Unix timestamp elsewhere, so naming the method keeps that pointer useful.

Several conversions do nothing. Count already returns an int, so the Convert.ToInt32 around it in the sec_total_q property can go. The ternary `p.question_comment == null ? null : p.question_comment` is just `p.question_comment`. The Base64 encoding of the comment can assign straight back without the result4 temporary. The (int) casts on session_index and session_timer_elapsed_min when updating SessionExam are probably redundant as well. I need to confirm that the source and target properties share a type, including nullability. If the entity property is a plain int and the source is nullable, dropping the cast breaks the build. The elapsed-minutes assignment sits inside a null check, but that does not change the static type. The session_obtained_score cast stays as it is.

InitializeChromium is public, so I need to search the project for other callers before renaming it, including any event wiring in markup. If something else calls it, that call site must follow. Otherwise the rename stays local to this file.

Nothing here should change what the user sees or what is stored. A test should pin down the outputs for a fixed question set: the examTitle text, yourScore text (including the "0" case and an appended-zero case such as 85 becoming "850"), the grade, and the section rows with their numbering. It should also cover the section and question JSON strings written to the session, including base64-encoded notes and null notes. Checking these before and after the rename, in both the from_form == 0 path and the dashboard path, confirms the change is purely cosmetic.